The charting code no longer builds against the rest of the library. When an input reference is invalid, it reports message types that have since been renamed. When a property change bubbles up to the chart, it uses a lock, a depth counter and a notification call that the chart no longer provides. I want this code to use the chart's current message types and update mechanism, with the same behaviour as today. Invalid inputs must still be classified correctly, and a property change must still lead to the chart refreshing.

There are two invalid-reference checks. In each, the code picks MessageType.InputReferenceDisposed when the reference is disposed and MessageType.InputReferenceNull for every other failure, including a null array. It then raises a RecoverableError chart message. The distinction itself is right and the comment describes it. Only the enum names are out of date, so I map disposed to DisposedObjectAction and everything else to NullReference, and leave the conditions alone. Anyone who filters chart messages by type will see these names. A test should check both branches: a disposed item reports DisposedObjectAction, and a null item or null array reports NullReference.

In the property-change path, the node locks chart.m_syncPropertiesTransaction and raises m_iPropertiesBatchTransactionSpawnDepth. It then calls OnPropertyChanged so the parent is informed, lowers the counter under the same lock, and calls FireEventsIfAllowed. The chart now exposes m_updateLock, m_iUpdateCount and RequestInvalidate instead. I keep the same shape: raise the counter under the lock, bubble the change, lower the counter, then request the refresh. Handlers then still see an update in progress during the bubble.

The existing comment says events fire only after the counter drops. I still need to check that RequestInvalidate really honours m_iUpdateCount. If it does not, a refresh during the bubble or a missed refresh could slip through.

The marker drawing code elsewhere also needs updating. It should build its position from m_posPixel with the offset converted to the chart's point type.

A test should pin down two things. First, the update counter returns to its starting value after a property change. Second, exactly one invalidation request follows the change.